When CopyTo on the thread-safe collection throws, for example because the array index is past the end of the target, the collection stays locked and a later Clear hangs for good. A failed copy should leave the collection usable, and a test should hold that.

CopyTo takes the Get flag through _Status.TrySetFlag and removes it only after Array.Copy returns. With an array of 6 and an index of 7, array.Length - arrayIndex is -1. Since _Count is not below that, CopyCount becomes -1 and Array.Copy throws. The flag is never removed, so Clear probably waits on it forever. I am putting the copy in a try with the flag removal in a finally, which covers every way the copy can fail. Clamping or validating the index up front would only catch this one case. I also want TrySetFlag to reread _Flags on each attempt, so that a waiter can get through once the flag clears.

I am extending the existing CopyTo test and renaming it to say so. After the normal copy, it calls CopyTo with index 7 and accepts any ArgumentException. Array.Copy probably throws a subtype here, so an exact type match would be too strict. The test then runs Clear on a task with a five-second bound, so a regression fails instead of hanging the suite. Finally it asserts the collection is empty.